The shared Subiekt GT and carrier enums have renamed members. For example, the document-type enum now uses PA and Other instead of PARAGON and Brak, so this file no longer builds. It needs to compile again and keep skipping address selection for receipts (paragony). The receipt check should also take the document's subtype into account.

Right now the loop over dokumenty decides whether to run WyborAdresuSubiektGt.WybierzPierwszyPoprawny by casting TypDokumentuSubiektGT.PARAGON to int and comparing it with the raw Typ field. Later, a method returns 0 early when typDokumentu is TypDokumentuSubiektGT.Brak. Neither member exists anymore. I also doubt the integer cast still lines up with Subiekt's raw Typ code, since the enum is now named by symbol (PA). So instead of only swapping the name in the cast, I'll resolve the kind through WyznaczanieTypuDokumentuSubiektGt.Wyznacz with both Typ and PodTyp, and compare that result with PA. That keeps classification in one place and covers documents that are only told apart by subtype.

The early return simply switches to Other. Any document that doesn't resolve to PA still goes through address selection, as it does today. Other files depending on these enums (Schenker, DHL24, InPost, FedEx, warehouse) need their own renames. Tests should check three things: a receipt, identified by Typ and PodTyp, never gets CzyPierwszyAdresBledny set by address selection; a non-receipt does; and Other still returns 0.